This form's setup and teardown code carries needless noise: GC.KeepAlive(this) calls on the form itself, plus a temporary IDisposable variable used only to dispose the components container. The code should read simply and do exactly the same work, so maintainers stop copying this pattern.

Right now the constructor calls GC.KeepAlive(this) just before setting initialized_b, with a comment saying it keeps the instance reachable until setup finishes. DisposeComponents copies this.components into a local IDisposable before calling Dispose, then ends with another GC.KeepAlive(this). Neither does anything useful. Code running in an instance method or the constructor is working on this, and KeepAlive on the form guards no native handle that could be released early. The local variable adds an indirection with no cast benefit, since the container can be disposed directly.

I keep the null check, and its comment, on this.components, because the container may never have been created. I remove the KeepAlive calls rather than swapping in some other lifetime helper, because there is no lifetime problem to solve. The same cleanup is under way in the sibling forms and in VideoMasterDll.Dispose. Nothing testable changes, but a quick check that the form still builds, initializes and disposes without error is enough.